When a level is dropped, its companion audio scene is found by appending a literal "_AUDIO" suffix, typed separately in two unload paths. If the suffix is ever changed or mistyped in one place, the audio scene silently stays loaded. The suffix should have a single shared definition.

Both unload paths in SceneController remove activeLevelScene and activeLevelScene + "_AUDIO" from activeScenes, then call UnloadInactiveScenes. Removing a name from activeScenes is what gets that scene unloaded. If the suffix string here ever drifts from the real audio scene name, Remove just finds nothing. The audio scene then stays in activeScenes and is never unloaded, and nothing errors to point at the mismatch. Having the same string literal in two places invites exactly that drift.

I'll point both calls at the class-level AUDIO_SUFFIX. I still need to confirm it is declared in this class with the value "_AUDIO", and look for any other "_AUDIO" literals, such as where audio scenes are loaded, so everything shares it. A helper that builds the audio scene name would also work, but a constant is the smallest step and keeps behaviour identical. A test should check that after either unload path, both the level scene and its audio scene are unloaded.